When GlobalCache:Provider is set to "redis", the app cannot reliably set up the distributed cache, because the Redis connection settings service it depends on is not registered. Selecting Redis should just work, with the connection built from the RedisSettings configuration section.

In the redis branch of this registration, the AddStackExchangeRedisCache options callback resolves its connection settings from SolroVanContexts.Context.RootServiceProvider. The store it probably asks for, IRedisStore, now lives in MileZo.Caching.Redis. RedisStore reads the RedisSettings section, falls back to defaults when the section is missing, and builds ConfigurationOptions with the password, database, host and the caller's AbortOnConnectFail flag. Nothing in this branch registers it, so resolving it probably fails when the cache is first created.

I will register IRedisStore as a singleton inside the redis branch, so the memory path stays untouched. The MileZo.WebApp.Extensions import then looks unused and can go, but I still need to confirm nothing else in the file needs it. A test can start TestApp with the provider set to redis. It should check that IRedisStore resolves from the services and that its options reflect the configured RedisSettings, without needing a live Redis server.